The message box view sets its button label text with explicit casts to UILabel. The casts add noise and hide the real types. The same pattern appears across many views. Button text should be set directly through the label's own type, and on-screen behaviour must not change.

In MessageBoxReBornView, the code chooses which buttons show text from the count of names passed in. One name goes to Btn0. Two names go to Btn1 and Btn2. Three names go to Btn0 through Btn2. Every assignment casts UI_Btns[i].UI_Label to UILabel before setting text. The field probably holds an FUILabel, which derives from UILabel, so text is reachable without the cast. The cast only clutters the code and suggests the type is something unrelated. I drop the cast and keep the mapping between names and buttons exactly as it is, including the two-name case that skips Btn0.

I won't add a helper or rework the branching, because that goes beyond a cleanup. MessageBoxIconView has the same block, and the same kind of upcast sits in other views too, so I tidy those in the same pass. One check is needed: FUILabel must not declare its own text member that would hide UILabel's. If it did, dropping the cast would change which member gets called. A test should confirm that with one, two and three names the same buttons show the same text as before.